In the code that spawns the outcast leader's retinue, the counts coming back from the retinue parse are called `skeletons` and `archers`, even though they become Shield and Berserk renegades. The comment about index order repeats the wrong terms. Anyone reading the ring-placement loop has to work out that "skeleton" means shield bearer and "archer" means berserk. Rename these locals and fix the comment so the names match the roles they produce. Spawning behaviour must not change.

Right now `OutcastPlanner.ParseRetinue` writes two counts into out variables named `skeletons` and `archers`. Those names feed the ring size as `skeletons + archers + mages.Count`. They also drive the ternary that sets the role: indices below `skeletons` get `RenegadeRole.Shield`, indices below `skeletons + archers` get `RenegadeRole.Berserk`, and the rest get `RenegadeRole.Mage`. The same offset picks the mage school out of `mages`. The names don't match what gets spawned, and the comment "the skeleton count gets Shield, the archer count gets Berserk" shows the mismatch directly.

The fix is a pure rename to `shieldBearers` and `berserks`, plus rewording the comment. Since these are out-variable declarations at the call site, the local names can change without touching `ParseRetinue` itself. Its parameter names in OutcastPlanner probably carry the same old naming and are worth a look, but nothing forces that change here. Every use has to be renamed together: the count sum, both comparisons in the role ternary, and the `mages[i - ... - ...]` index. If one of them keeps the old order or drops a term, the mage index shifts and can go out of range.

Nothing about behaviour changes. The order stays Shield first, then Berserk, then mages in list order. The angles and the spawn call are untouched. A test that parses a retinue string and checks the roles and schools assigned to each index should give the same results before and after. The case with nonzero shield bearers and nonzero berserks is the one that shows the mage offset is still right.